The locking helpers in the proxy classes don't agree on the name of the lock object. MonitorEnter calls it local, obj or obj2, while MonitorExit takes it as mutex. That makes it harder to see that a caller holds and releases one lock. The name should be the same everywhere, and locking behaviour must not change.

In this entry class, MonitorEnter copies m_PortBundleEnum into a variable named local. If that copy is null, it goes down the no-bundle path, where the comment says only never-loaded objects may run without a lock. Otherwise it calls Monitor.Enter on the copy and returns it. The comment explains why the copy exists: the same reference has to be locked here and released in MonitorExit even if the field changes in between. MonitorExit already calls its parameter mutex, so naming the local mutex too makes it plain that the two are one object.

This is a pure rename. The null check, the no-bundle branch and the returned reference all stay as they are. I'm renaming the same variables in the sibling collection class, the Firmware and PublicNumbers MonitorEnter methods, and the FaxServerConfig callers so they all match. No new test is needed beyond the existing locking tests still passing, since nothing changes at runtime.